When a player pays gems to free a sage so a spy mission can go ahead, the retry never actually finishes the training that holds the sage. The gems are shown, but the sage stays busy. The training should complete so the spy can go. Separately, finishing a research job looks up the wrong technology and should use the right one.

In the spy retry, `Retry` calls `timer.GetRemaining(ServerClock.Now())` and throws the result away. That reads the clock without changing anything, so the training that holds the sage keeps running. `city.AvailableSageCount` then stays at zero and `SpyTroops` never fires. I cast `timer` to `WorkClockAdapter` and call `ConsumeActiveTime` with the same time, so the remaining work is used up at the gem price the dialog showed. The timer is probably always a `WorkClockAdapter` here, but I still need to check where the retry is built. Otherwise the cast throws.

The research retry has a different bug. It passes `technology.Level` to `TryFinishBuildingJob`, but the job is identified by which technology it is, so `technology.Index` is the right key. A test should check two things. First, a spy retry with a busy sage frees the sage and runs `SpyTroops`. Second, a research retry finishes the job for the matching technology index, not the one matching the level.